The code refers to teams, goal boxes and hit pause states by several inconsistent names that no longer match the enums in use. Examples are LOSE_RED/LOSE_BLUE, Team.A/LEFT/TEAM1/ONE, and HitPauseState.NORMAL/STOP/NOT. The player AI, parry timing and team-based logic should use the current names so the project builds and behaves consistently.

In PlayerAI, myGoal is set from AgainstBoxType.LOSE_RED or LOSE_BLUE depending on whether the team is RED. The parry branch fires when doParry holds and hitpauseWasActive equals HitPauseState.NOT. The sibling files use the same concepts under yet other names, such as Team.A, Team.LEFT, Team.TEAM1 and Team.ONE, and hit pause states NORMAL and STOP. The current naming is Team.RED/BLUE, AgainstBoxType.GOAL_0/GOAL_1, and HitPauseState.SWING_PAUSE/SPECIAL_PAUSE. I'll map red to GOAL_0 and blue to GOAL_1, matching the rest of the red/blue mapping.

The parry check becomes SWING_PAUSE. VolleyballAI's parry condition moves from NORMAL to SWING_PAUSE too, so the two stay aligned. Renaming is better than adding aliases, because aliases would keep the confusion alive. I still need to confirm that hitpauseWasActive really holds the pause state rather than a flag. A test should check that a red AI targets GOAL_0 and that a parry triggers only during a swing pause.